When a player wins while logged out and then logs in from the home leaderboard's own login button, the leaderboard closes instead of showing their score. After logging in from the leaderboard, it should stay open and show the entries, including the win just made. Otherwise the player sees no result for logging in there.

The leaderboard is built with Panel, which makes it a PanelToFront, and its close button calls PanelToFront.CloseWindow. A PanelToFront closes itself on login, so pressing "Leaderboard Login Button" dismisses the very panel that should now show the entries. The existing HomeTests scenario even asserts that "Leaderboard Panel" is gone after that login. I'll build the leaderboard as a plain inactive UI with its own "Leaderboard Dialog" image, and have the close button call SetActive(false) instead of CloseWindow. I'll leave a comment explaining why it isn't a PanelToFront. Adding a "don't close on login" option to PanelToFront would also work, but it would widen a shared component to serve one panel.

The HomeTests flow that relied on the leaderboard closing after login has to move to the settings Login Button and then check that "Setting Panel" closes. The online test should pin down the full path. It wins a round logged out, goes home, opens the leaderboard and logs in there. It asserts IsLoggedIn and that "Leaderboard Text" is "1. Local Player " plus that score. Then it closes the panel and posts a higher score. Reopening should show the Login Panel and the new score with no host errors.